In the Enemy script, the private field holding the EnemySpawner reference is misspelled "Spanwer". This makes the code harder to read and search for. Rename it to the correct spelling without changing how enemies count down the spawner's enemy total when they die.

The Enemy class keeps a private EnemySpawner field that is spelled "Spanwer". In Start it is filled from the GameObject named "Spawner" using GetComponent<EnemySpawner>(). In the damage path, when health drops to zero or below, it is used to decrement numEnemies. The name works as-is, but it is a typo. Anyone grepping for "Spawner" will miss it, and it looks wrong next to the object name it is looked up by.

The field is private, so it can't be referenced from other scripts. Unity doesn't serialize it either, being private and unmarked, so no prefab or scene data depends on the name. That means I only need to fix the declaration and the two places that use it in this file: the assignment in Start and the decrement on death. There is no behaviour to test. The check is simply that it compiles and that killing an enemy still lowers numEnemies by one.